Across the Facebook, leaderboard, push-notification and game-manager code, many parameters and locals have single-letter or throwaway names such as a, b, inv, jc, jc2, testobj and parameters1. This makes the code hard to read and maintain. Rename them to descriptive names without changing behavior.

In FacebookDataReciever, Request takes a string named a and passes it straight to FB.API. It uses GetScore for MYSCORE and OnLeaderboardComplete for LEADERBOARD. The nested interface also declares Request(string a, int b). The name a says nothing about the value, which is the Graph API query path, so I'll call it query. The same rename goes on IPullFacebookData.Request so the interface matches its implementation. In C#, parameter names are part of the call surface when callers use named arguments, so any call that names a would break. I'll search for such callers, though there probably are none.

The other files get the same treatment. The constructor flag becomes postMessage. The certificate callback parameters become sender, certificate, chain and sslPolicyErrors. The storage service, the Android Java classes and the push service object each get a name that describes them. No logic, callback or argument changes, so the test that matters is that the project still compiles and the existing flows behave exactly as before.